The cross-site lookup field editor breaks in a few ordinary cases. If someone types a site URL that does not resolve to a web in the current site collection, the page throws instead of telling them the URL is wrong. Choosing a trigger column group can also crash when some available fields have no group set. And when an existing field has no parent/trigger column saved, the editor does not fall back to the first available group. The editor should tolerate all three cases, showing a validation error for a bad URL rather than an unhandled exception.

Right now ParseWebId opens the web with SPContext.Current.Site.OpenWeb(url, false) inside a using block, with no protection around it. When the text in tbxSiteUrl points at something that is not a web in this site collection, OpenWeb throws, and nothing catches it, so the whole editor page fails. The caller then passes whatever comes back straight to GetWebUrl and stores it in SelectedWebId, trusting it completely. I will wrap the open in a try/catch, log through ErrorLogger.WriteException, and let webId keep its initial value. The caller compares the result with Guid.Empty and, if it matches, calls SetError(true, tbxSiteUrl.Text) and returns early, so the bad text stays in the box and no empty GUID reaches GetWebUrl or SelectedWebId. I should confirm that webId really starts as Guid.Empty, because the check depends on it. Catching inside ParseWebId seems better than catching in the caller, since the method already turns a URL into an id and "no id" is a reasonable answer.

The trigger column filter calls f.Group.Equals(selectedText). That throws a NullReferenceException for any field whose Group is null, and AvailableFields can include such fields. Swapping the operands so the dropdown's selected text is the receiver avoids this: the selected item text is not null, and comparing it to a null group simply returns false. This filter appears in two places, the SelectedIndexChanged handler and the populate routine, and both need the same fix.

In the populate routine, groupName comes from SelectedField.parentColumnInternalName whenever SelectedField exists, even if that value is empty. For a field saved without a trigger column, the intended fallback to availableColumnGroups' first entry never runs. I will also require the name to be non-empty. That fallback still assumes the list has at least one entry, and I am leaving it as it is.

Tests should cover three things. A non-existent site URL should produce the error state and leave SelectedWebId unchanged. A field collection containing a null Group should filter without throwing. An existing field with an empty parent column name should select the first group.